Font lookups in the tutorial screen pass a bare 0 to FontManager to choose a font. Nobody reading the call can tell which font that means, and the value would have to be hunted down in every screen if the font list changed. The calls should name the font they want.

In Tutorial's setup, FontManager.SetStyleFont(styleText, 0) styles the tutorial text. InitLoading assigns FontManager.GetFont(0) to both the loading label and its darker border copy. The 0 is a position in FontManager's font list, and nothing at the call site says which font that is. MainMenu, Simulator and Opening make the same calls with 0, and Simulator also passes a bare 0 as the channel to SoundManager.SetVolume. So I'm replacing these literals across those files in the same pass, not just in Tutorial.

I'll use named constants on the managers, such as FontManager.FONT_A. An enum would change the method signatures and touch every caller, and a local constant in each screen would copy the index around. The named constant has to keep the value 0 so every label renders exactly as before. I should check that FontManager defines it with that value. A test, or a quick look at the tutorial and loading screens, should confirm that the chosen font is unchanged.